The generated relation classes cast every field returned by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. We want those relation definitions to work without the cast, consistently across all relation classes, so that they still build and behave the same.

Right now each relation property, such as the OneToMany relation to "NghiaVuTaiChinh" keyed on LoaiNghiaVuTaiChinhId, builds an EntityRelation and hands AddEntityFieldPair two fields that it has explicitly cast to EntityField2. The cast ties these classes to one concrete field type, while AddEntityFieldPair probably accepts whatever EntityFieldFactory.Create returns. If it does, the cast is redundant at best and a build break at worst. The fix is to pass the factory results straight through. The relation type, the PK/FK field order and the inheritance-info lookups stay as they are.

This exact pattern appears in every relation class, so I am updating them all the same way rather than adding an adapter. That covers GiayChungNhan, LoaiCheDoNo, LoaiCheDoMienGiam, the NghiaVuTaiChinh relations and the others. I also need to check that the AddEntityFieldPair overload accepts the factory's return type. A test should confirm that each relation still reports the same PK and FK fields and the same entity names.